Boats in the race scene can show the wrong colour and name. The per-boat team info reads the team list that does not match how the race was set up for that mode. Each boat's label should match the lane or team it was actually given.

Today BoatsManager's setup picks the team source by race mode. For every mode except CourseMode.Temps it loops RowersAmount times over teams.Teams and calls SetColorAndName on boatTeamInfos. Timed races go to the other branch, which by the old comment reads teams.Lanes. The comment says timed races use Lanes. But the race is really assembled in TeamsManager.ConfirmRace, and there it is free races (CourseMode.Libre) that are built from lanes. So the mode test points at the wrong mode. A free race reads Teams and a timed race reads Lanes, and each gets the wrong colours and names.

The fix I'm making is to test against CourseMode.Libre instead of CourseMode.Temps, and to reword the comment so it points to ConfirmRace as where this comes from. I'll keep the two-branch structure. The index bound must still be RowersAmount for both the list being read and boatTeamInfos, so that rule stays in the comment. I should check ConfirmRace to confirm which modes fill Lanes. A race test should check that, in a free race and in a timed or distance race, each boat's NameRank shows the participant's name.